When a car or bottle is placed on the table while hockey is showing in the ocean scene, it can still start its car-tag effect. When that object is removed, the blocking flag gets cleared even though hockey still owns it. Hockey should ignore such placements and keep its hold until the player exits, and the exit should still end hockey cleanly.

In ResourceMgr, the CAR_1/BOTTLE_0/BOTTLE_1 branch checks only carTagMgr before running the car-tag logic. The cup effect likewise checks only PhoneStateValue.spawnPosTouchId == -876. Neither path looks at whether hockey is on screen. The removal path clears m_isBlockingEffect whenever it and carTagMgr are set. While hockey is showing, that flag belongs to hockey, so lifting a car releases hockey's hold. That lets new effects start underneath it.

I'll gate both start paths and the flag clearing on !isHockeyShowing. Ownership of the flag stays with hockey, and its exit remains the one place that releases it. I considered having hockey re-assert the flag each frame, but that is noisier and still lets the effect start. Separately, Init also needs to clear _DolphinList so repeated scene setups start fresh.

A test should enter hockey, place a car, and check that CarTagCanvas stays inactive. It then removes the car and exits via the Yes button. Finally it asserts IsHockeyShow is false, m_UpdateOcean is true, and the rink game object is inactive.